The attack tests clean up leftover bullets and mage acid clouds before each test through their own private start helper. Other test classes only get TestHost.Fresh, so they can begin a match with projectiles or clouds still in the scene from an earlier test. Those stray objects can hit or damage players and make results depend on test order. I want every test that asks for a fresh match to start with no bullet or acid cloud left over. The attack tests should then rely on the shared reset and not keep their own copy.

Right now the attack tests class has a private static Start(int players) helper. It finds every object in Engine.Objects that has a MoveTransform or a MageAcidCloud component, destroys those, and then calls TestHost.Fresh(players). Every test in the class opens with Start(n): the projectile node test, the warrior and shooter tests, the mage element test, the parasite test, the spread, status-merge and explosion tests, the melee path test, the swing arc test and the bounce mastery test. So the cleanup only happens for these tests. TestHost.Fresh, which the whole test project uses, resets players, network state and settings, but it leaves projectiles and acid clouds in the scene.

That gap matters more as other test classes do combat-like things. In the shop flow test, for example, a warrior's sword is expected to spare a neighbour while the shops run and to hit once the round plays. That test asserts player 1's health stays at 100 and then drops. A bullet or cloud left from an earlier test in the same process could change that health on its own. The cause is that the cleanup sits in one class and not at the shared entry point.

The fix I want is to move that loop into TestHost.Fresh, after the one-time host start and before the settings and "net offline" reset. The alternative the code suggests is to copy the Start helper into each class that needs it, or to make it a public utility that tests must remember to call. Both leave the same trap for the next test author. Putting it in Fresh makes "a fresh match" mean what it says. The TestHost class summary should also say that no bullet or acid cloud is left. TestHost then needs a System.Linq import for Where and ToList. It should call UnityEngine.Object.Destroy with the full name, because the using System import could otherwise make a bare Object ambiguous in that file. Afterwards the attack tests drop Start and call TestHost.Fresh(n) directly. The helpers P, Gun and Bullets stay as they are.

Some edge cases need care. The query must be materialised with ToList before destroying, because Destroy changes Engine.Objects while we iterate. The filter also has to stay narrow. It should match only objects carrying MoveTransform or MageAcidCloud, so players, guns and host objects survive. Doing the cleanup before the network and player reset looks right, because it happens before the new match is set up. Whether Destroy takes effect at once or at end of frame in this engine still needs a look. The old helper destroyed before calling Fresh in the same way, so the timing relative to the rest of the reset is unchanged. On the very first call there is nothing to clean, so the loop is harmless.

Other callers of Fresh get the cleanup for free. Any test that expected a bullet from a previous test to survive a Fresh call would now break. That would be a bad test, and I don't expect one, but it is worth confirming when the suite runs.

For checking, the existing attack tests should pass unchanged in behaviour. Bullets() counts MoveTransform objects, so a leftover would already show up there as a wrong count. The clearer pin is a cross-class scenario: fire or spawn a bullet, call Fresh, and assert Bullets() is empty and no MageAcidCloud remains. The shop test's health asserts on player 1 then also run free of stray damage.